The test helpers for picking a free loopback port and for polling until something arrives live inside the network data tests, so other test classes reach into that class to borrow them. The growing server and join tests need them as shared test helpers, available to every test class.

Right now NetworkDataTests owns FreePort, which binds a TcpListener on loopback port 0, reads the assigned port and stops the listener. It also owns WaitFor, which pumps and polls for up to 20 seconds, sleeps 5 ms between tries, and throws a TimeoutException reading "Nothing arrived". ServerStartTests already calls NetworkDataTests.FreePort. I am pulling the sign-in flow out into a reusable JoinedClient class, and it needs these helpers too. Borrowing them from a test fixture is the wrong dependency, so I am moving both into the Programs helper class, which already holds EnterOut and Running. I am making them public and leaving their bodies unchanged. That adds System.Net, System.Net.Sockets and System.Threading to the Programs file.

After that, NetworkDataTests has to call Programs.FreePort and Programs.WaitFor and drop its now-unused usings. ServerStartTests shrinks to use JoinedClient. FreePort keeps its small race, since the port can be taken between Stop and reuse, but that is the same as it is now. I add no new test. The existing loopback test and the server-join test, both passing through the moved helpers, cover the move.